Several gaps show up when documents pass through the Office Line integration. When a follow-up document is saved, it should join the process of its predecessor rather than start a second process. A newly created process has to be written and linked so that the payment search can find it (J52). Text blocks used in templates can hold placeholders of their own, such as the formatted document number, and these must be filled in too. Surcharges in the HTML position table should carry their article's name in the document's language. Each of these affects what customers and bookkeeping see.

I will pin all four behaviours in the integration tests. The first is saving a follow-up document. The existing test already checks that the follow-up copies the surcharges and the ZKD entry ("VK") from its source. It never calls Save, so the process link is never exercised. I will save with Save(false) and show the joined Errors text if it fails. Then one query checks two things at once: the follow-up's rows in KHKVKBelegeVorgaenge point only at VorID 40, and KHKVKVorgaenge still holds exactly one process. The expected value is "40|1". A group_concat catches a duplicate link row, and the count catches a stray second process. Either would probably come from treating the follow-up as a fresh business case.

The second is the order import that creates a new process. Today the test only checks that BusinessCaseId is non-zero and matches the header's VorID. That proves nothing about the process tables. I want to query the way the payment search does: join KHKVKBelegeVorgaenge to KHKVKVorgaenge on Mandant and VorID, require GGErfuellt = 0, and expect the Matchcode "Shop 4711". If the process row is missing, the link is missing, or the flag is set wrongly, the row will not come back. The payment search would then miss the document, which is the failure J52 describes. I still need to check that the real search filters on exactly these columns, so the test mirrors it and does not invent a stricter condition.

The third is text blocks. The placeholder test already resolves [D.Gruss], whose text is "Danke, [A0Name1]", into "Danke, Muster GmbH". That shows a text block's own placeholders get one more pass. But [A0Name1] is an address field and may go through a different path than document fields. So I will extend the block to "Danke, [A0Name1] fuer [BelegnummerFormatiert]". The expected string then contains "Danke, Muster GmbH fuer 2024-0042". The unknown placeholder still stays as "[Unbekannt]" at the end, so the expansion must leave unknown tokens alone and must not loop on them.

The fourth is the HTML position table. At present it only sees positions. Surcharges either do not show or do not carry a language-specific name. The test document has Sprache "E". I create a source sales document through the SalesDocument helper, whose exact arguments I should re-read. I map surcharge kind 1 to article 'FR' in KHKZuschlagsarten and give 'FR' the English Bezeichnung1 "Freight" in KHKArtikelBezeichnung. I fill the document's Zuschlaege through BelegManager.FillZuschlagsCollection. I pass the collection by ref, as that method's signature requires. The table should then contain a cell ending in " Freight". The leading space allows the amount or a label before the name without tying the test to the exact layout.

Edge cases to keep in mind: the existing assertions in that HTML test must still hold. These are the subtotal row at 90.00 EUR, "2 pcs" from the ERP translations, and the accessory position "Unsichtbar" staying hidden. A surcharge row must not change the subtotal or reveal hidden positions. For the text blocks, an empty language or a missing block should fall through as it does today. For the follow-up save, a source document with no process probably still needs a new one. That case is outside these tests, and I should confirm it in the save logic.

Beyond the tests, the fixes belong in the places these behaviours come from. Those are the save path that creates or reuses a process, the placeholder resolver's text block expansion, and the HTML table builder's surcharge handling. I will find the actual methods before touching them rather than guess from the test names.